The write calls on this tariff-configuration screen pass a bare 16 as the Modbus function code for every `disp.Escritura` call. That covers the type-1 tariff table, the holidays block, and the two tariff selectors for hifs and hif. Someone reading the code has to know that 16 means "write multiple registers". Other screens that write to the device are getting the same cleanup. This screen should state its intent by name through the Modbus library, in the same way as the others. Device behaviour, register addresses, payloads and timeouts must not change.

Every write on this form goes through `disp.Escritura(address, nWord, data, ref response, timeout, 16)`. The addresses are 33024 for the type-1 tariff table, 33088 for the holidays (the `dp_Festivos_12` month and day bytes), and 33040 and 33072 for the single tariff selectors taken from `cb_Tarifa_hifs` and `cb_Tarifa_hif`. Each result is compared against `Librerias.Clases.Modbus.RES_OK`. In the last pair, `cOk` counts the successes, and the alert only appears when it reaches 2. The trailing 16 is the Modbus function code 0x10, Write Multiple Registers. As a raw integer it says nothing about what it is. It also sits right after a timeout argument, so a reader could take it for another timing or size value.

The Modbus class already offers named values such as `RES_OK` and `VAR_REG_RES_ESC`. The consistent fix is to pass the named function-code constant `Librerias.Clases.Modbus.MB_COMANDO_ESCRITURA_0x10` in place of 16. I keep the fully qualified form this file already uses for `RES_OK`, and I don't add a using directive just for this. I also thought about changing `Escritura` to default to 0x10 and dropping the argument. That would reach into the library's signature and into every caller, and it would hide which command each call sends. The explicit named argument is clearer and stays local. The other write forms, including the clock-setting form, the communication-settings form and the second tariff form, need the same substitution so nothing is left passing a bare 16.

The constant has to hold exactly 16 and have a type that `Escritura` accepts for that parameter, probably an int or a byte. I need to check that before relying on it. If the type differs, the call either fails to compile or goes through an implicit conversion, and I'd want to know which. Nothing else in these calls should move. The addresses, `nWord`, the data arrays, the multipliers on `RESPUESTA_TIEMPO` (5 for the tariff table, 1.25 for the others), the `response = null` reset between the two selector writes, and the `cOk == 2` condition all stay as they are.

A test should pin down that the frame sent for each of these four addresses still carries function code 0x10 and the same payload bytes as before. Ideally it uses a fake `disp` that records the arguments it receives. A small assertion that `MB_COMANDO_ESCRITURA_0x10 == 16` would guard against someone later changing the constant's value.